The journey screen tests only check that expected labels show up. They never check that hidden template objects stay out of the rendered output, namely the thief element template under JourneyInterface and the friend panel template under FriendContribution. A regression that leaks these templates into the "show" dump would pass unnoticed. The tests should fail if either template path appears in the output.

The test drives a session through the journey flow with clicks, waits and "show" commands. It then asserts label values such as the thief type "[0000ff]Ember Titan", current points "340" and "455", the contribution "15", and form fields sent to GetJourneyPointReward and GetContributePoints. Those checks confirm that instantiated children like Thieve_0 and m_objGrids/00000 render correctly. They say nothing about the template objects those children are probably cloned from, m_objThieveElement and m_objFriendPanel. If the renderer or the UI logic started listing an inactive template, every current assertion would still pass.

The smallest check is a negative assertion on the raw output. Right after the current point and value labels are verified I add Assert.DoesNotContain("JourneyInterface/m_objThieveElement", output), and after the contribution grid check I add Assert.DoesNotContain("FriendContribution/m_objFriendPanel", output). I match the path prefix rather than going through Session.Label because any node under the template, not just one label, would mean a leak. Each assertion sits next to the point where that screen has been shown, so it runs against the output that holds that panel. No production code needs to change unless these assertions fail.